Some names in the example command runner and in several skill damage handlers don't say what they hold or do. The float parser is called just `F`, and `HealthComponent` locals are called `stats`. The code should read plainly, with behaviour unchanged.

The command runner has a one-letter helper, `F`, that parses a string with the invariant culture. It is used for the "wait" duration and for the three "move" arguments. Elsewhere, the skill hit loops fetch a `HealthComponent` into a local named `stats`. That name suggests a stat block, not health, and it sits right next to `TakeDamage` and `IsDead` calls. Neither name is wrong, but both make a reader stop and check. I'll rename the helper to `ParseFloat` and the locals to `health`. These are pure renames, so parsing, the null and dead checks, and the damage data stay the same.

The helper is private, so only call sites in this file need updating. I should search the file for any other `F(` use I might miss. The "move" case reads all three values before the stick is held, and I keep that order intact. No new test is needed. The existing command tests should still parse "wait" and "move" the same way, including decimal input under a non-invariant culture.